The shortcut message box's button handlers each store the target menu in a throwaway local before passing it to CtrlMenu's ChangeMenu. Most of them also upcast it to ObjMenuBase first. The same pattern appears in the other message boxes that jump to the shop, and in a few places that format a string or read an index just to pass it on once. This is clutter that adds nothing. I want these handlers reduced to a single clear call each, with exactly the same menu transitions and side effects. Navigation code should also be consistent across the message boxes.

Today every navigation handler in ObjMsgBoxMenuShortCut does the same three things. It calls Close(), puts a menu's GetInstance() result into a local named next, and calls CtrlMenu.GetInstance().ChangeMenu(CtrlMenu.GetInstance().NewMenu, next). The local is used only once. The (ObjMenuBase) cast on most of them does no real work, because the handler for ObjMenuTitle already passes its instance without a cast. A return from GetInstance() must therefore already be acceptable as ObjMenuBase, probably through inheritance. The sibling message boxes follow the same pattern with ObjMenuShop, some with an explicit ObjMenuBase local and some with var.

I'm going to pass the GetInstance() call straight into ChangeMenu. I considered adding a shared helper such as a GoTo(menu) method. But the calls are not all the same: some pass a trailing false and others rely on the default, and the handlers are spread across several unrelated MonoBehaviours. A helper would spread a new dependency to fix what is really just a readability issue. Inlining keeps each call site self-describing.

The main risk is evaluation order. Right now GetInstance() runs before CtrlMenu.GetInstance().NewMenu is read. Once the call is inlined, C# evaluates arguments left to right, so NewMenu is read first and the target instance is fetched second. If a menu's GetInstance() creates or activates something that changes NewMenu, the result would differ. That seems unlikely, but I'll check those singleton accessors. The code that must run first stays where it is: Close() in every handler; in ButtonOnBrushUp the SetCategoryLabel and CurrentCategoryId = 900000 lines; in the practice handler the early return guard; and in the other boxes the IsModalActiveToClose and SwapBackMenu assignments. The overload with an explicit false stays as it is.

In the other files I'll apply the same inlining to string.Format into SetText, to CurrentIndex() into FirstSelectToggle, and to the high-score read into SendRanking. Each of these values is read once, right where it is used. No tests exist to lean on, but a check should confirm that each button still lands on the same menu, that brush-up still sets category 900000 before changing menus, and that the shop transitions still pass false where they did before.